Two `IncomingParseInvoked` handlers hold local variables that are assigned and never read: `cs` in both overloads and `ccs` in the curve overload. They draw compiler warnings and suggest settings are used when they aren't. Clean them out without changing what either handler does.

In the `ChannelSettingsResponse` overload, `cs` takes `csr.Settings` and then only `InvalidateTrends()` runs. In the `ICurveResponse` overload, `cs` takes `_memory.ChannelSettings` before the header and run curve are stored. Later, `ccs` takes `newmm.ChannelSettings` right after cloning. Among the lines I'm changing, none of these three locals is referenced again. I still need to check the rest of that method body to confirm `ccs` and `cs` really aren't read further down before I drop them. Reading a property has no visible side effect here, assuming the getters are plain.

The alternative is to actually use those settings. That would change behaviour, and nothing in this task asks for it, so I'm only removing the dead locals. The `csr` parameter stays because the overload signature is the dispatch key. Nothing else needs editing. Existing tests on cycle counting and trend invalidation should still pass, and a clean build without unused-variable warnings for these methods is the practical check.